Two test classes each carry their own way of answering the dialogs and message boxes the program opens while a test runs, and the two behave differently. The GST export tests answer file and folder dialogs and record message-box texts, but they just close each message box rather than answering it. The invoice list tests click Yes or OK but ignore dialogs and keep no texts. I want one shared way to drive these prompts: fill in a dialog's path, answer a message box Yes (or OK when there is no Yes), and keep its text for asserting.

Today the GST tests hold a private `Answer(path, run)` that starts a 200 ms `Timer`, runs the export and stops the timer in a `finally`. On each tick it looks through `Application.OpenForms`. For a Mono `CommonDialog.DialogForm` it reads the `owner` field. A `FileDialog` gets `path` typed into `fileNameComboBox` and `openSaveButton` clicked. A `FolderBrowserDialog` gets `selectedPath` set and `DialogResult.OK`. A `MessageBoxForm` has its `msgbox_text` added to the list and is then simply `Close`d. The invoice list tests have a separate `Answer()` that returns a running timer inside a `using`. On each tick it clicks the first button in any open form whose text, with `&` stripped, is "Yes", or whose text is exactly "OK", and it records nothing. Each class also has its own reflection reader, `Field<T>` in one and `F<T>` in the other. Both are identical and look only at fields declared on the object's exact runtime type.

The cause is duplication plus a gap. Closing a message box is not the same as answering it. A Yes/No prompt that is closed instead of answered probably comes back as something other than Yes, so any code path behind such a question would go the wrong way. The list tests answer correctly but cannot check what was said and cannot handle a save dialog. I'll put one static helper in its own file that both classes call, so every test drives prompts the same way.

The reflection reader in that helper should walk up `BaseType` until it finds the field, searching public and non-public instance fields. The old reader only worked for `FileDialog` because the GST code went around it with `typeof(FileDialog).GetField`. The runtime object is a save or open dialog subclass, and the fields are declared on the base. With the walking reader, `fileNameComboBox` and `openSaveButton` can go through the common path. I leave the folder dialog's `selectedPath` write as an explicit `typeof(FolderBrowserDialog)` lookup, since it sets a value rather than reading one. If a field name is wrong, the loop runs past `object` and throws a null reference. That is a crude failure, but it is loud, and these names are fixed by the runtime.

For message boxes I keep the text-recording from the GST version and add button handling. The helper looks for a button whose text with `&` removed is "Yes", then one whose text is exactly "OK", and falls back to `Close` only if neither exists. This does not match the old list-test order, which clicked whichever matching button came first. Unlike that version, it only touches `MessageBoxForm`s, so stray "OK" buttons on the form under test are left alone. The new tick also handles every open form rather than returning after the first click.

The list tests then change to use the shared reader for `deleteOperationToolStripMenuItem` and `dataGridView2`. The delete test runs its grid assignment inside the shared answering call with an empty path, since no dialog should appear there. The PDF test only needs the reader. The GST tests switch their four calls to the shared helper, and their old private helpers go away.

The tests should still pin the same outcomes. The GST exports must report exactly "Create SuccessFully." and "File created successfully.", and the JSON export must raise no message box at all. The delete test must show that INV2 and its lines are gone while one invoice and one line remain. That proves the confirmation was answered Yes and not merely dismissed.